The CRM's settings menu now has two new entries, "Configurazione dati" and "Tipologia Clienti", but the test harness's expected menu list for btn5 doesn't include them. As a result, the test no longer matches what users actually see, and those entries go unchecked.

In ProgrammaTest, the `voci` dictionary maps each toolbar button to the menu labels it expects to find. Under btn5 it currently lists Fascia, Settore, Soddisfazione, Servizi, Profili Agenda, Fonte, Elenco promozioni, Progressivi and Anagrafica Agenti, in that order. The CRM form now adds "Configurazione dati" and "Tipologia Clienti" to ListView1 right after "Anagrafica Agenti", with key "1". So the expected list needs both strings appended in that order, spelled exactly as the form uses them.

I'm only touching the btn5 entry and leaving the other buttons as they are. One thing to check is whether the test compares order or just membership. If it compares order, the new items have to stay at the end. A further point is that the two new items are added with image index 0 rather than a named png. If the test also checks icons, that part probably needs a look. The test should confirm that btn5 shows exactly these eleven labels.